When the citation run picks an entity and any of its setup steps fails, the request returns an error but the entity's last-checked date is left untouched. Because the run always takes the entity checked longest ago, a single misconfigured entity (a missing connection-string setting, an unreachable customer database, missing KeyVault credentials, no digiTICKET service account) gets picked on every run. All other entities are then never processed. A failed setup should still count as that entity's turn, so the following runs move on to the other entities. The original error response should stay the same.

Right now the Citation action finds an entity, logs its name, and then runs a chain of setup steps. It reads the customer connection string from the environment variable named by ConnectionStringSettingName. It works out the customer database version, creates the SecretProvider, fetches the submitting-system credentials from KeyVault and starts the BcaService. It checks that a DigiTicketServiceAccount is present, fetches those credentials and starts the DigiTicketService. Each step that fails logs something and returns a BadRequestObjectResult straight away. None of those early returns calls sceManagementDatabase.UpdateLastCheckedDate, so the entity's LastCheckedDate is left as it was.

Entity selection probably orders by LastCheckedDate, oldest first. In that case an entity that fails setup is still the oldest on the next run and gets picked again. That repeats forever, and every other entity starves until someone fixes the config. The stamp probably happens only further down the success path, so one broken entity blocks the whole rotation.

The fix is to stamp the entity on every one of these early-return branches before returning. There are eight of them and the same few lines would repeat, so I'll put the call in a local function inside the action. It captures entity and sceManagementDatabase, and each failure branch calls it just before its return. I considered a try/finally around the whole setup block, or one outer catch. A finally would also run on the success path, which probably stamps later anyway, and some branches fail without any exception, like the empty connection string and the null DigiTicketServiceAccount. Restructuring everything into one catch would also merge the distinct log messages and response texts, which I want to keep exactly as they are. Explicit calls per branch keep the behaviour easy to follow.

The stamp itself can fail, for example if the management database is what's broken. That must not replace the original failure or throw out of the action. So the local function catches any exception, logs an error naming the entity, and says other entities will likely not be checked and a developer needs to step in. The caller still gets the same BadRequest message it got before. The branch where the entity lookup fails comes before this point and has no entity to stamp, so it stays as it is. I'll put a short comment above the helper explaining why a failed setup still stamps, since the reason isn't obvious from the code.

Other things to look at: whether UpdateLastCheckedDate has side effects beyond setting the date, and how selection breaks ties between entities that have never been checked. Nothing outside this file should need to change for the behaviour itself.

The test should pin down the starvation case. It sets up a management database with two active entities, one of which has its customer connection-string variable unset. It posts to /api/Citation twice, then asserts that both entities have a non-default LastCheckedDate. Before this fix, the misconfigured entity would be picked both times and the second would never be stamped. It would also help to check that the failing request still returns its bad-request response, so the error response doesn't silently change.